The battle and dungeon tests still ignore any engine error whose stack trace mentions HeroSkill or setPassiveEffect. That exemption dates from when hero skills and passive effects had no prefabs. Those parts now exist, so the filter hides real failures in exactly the code that matters. Every battle and dungeon test should fail on any engine error at all. The speed/auto-skill test should also prove that turning auto skill on actually makes the heroes cast their skills once monsters arrive, not just that the toggle and prefs change.

Right now BattleTests has an internal static NoOtherErrors helper. It asserts that Engine.Errors contains nothing except errors whose stack trace mentions "HeroSkill" or "setPassiveEffect", and its doc comment says these are parts the branch lacks. The exit-to-map test inlines the same filtered assertion, and several battle tests call the helper. Three DungeonTests call it as BattleTests.NoOtherErrors. The result is that a broken skill or passive effect can never fail these tests.

Hero skill and passive effect prefabs are now present, so the exemption has no reason to exist. I'll delete the helper and the inlined copy and call the harness's Play.NoErrors from every one of those places, including the three in DungeonTests. Relaxing the predicate inside the helper would also work, but the helper's whole purpose was the exemption. A single shared check is clearer than a BattleTests method that other test classes reach into. I still need to confirm that Play.NoErrors checks Engine.Errors in the same way, so that nothing else slips through.

Removing the filter only helps if skill code actually runs during a test. SpeedAutoSkillIcemanSleepPauseAndSelectionDoWhatTheySay currently enters with 0 as the third argument to Enter, which I read as hero experience. At that value the heroes may not have usable skills, so auto skill never fires. I'll raise it to 5000, where their first skills should be level 2. Then, after confirming auto skill and iceman are on, I'll wait up to 10 seconds for every hero in game.heroList to have mSkills.skillCoolLeftTime[0] > 0. That comes before the test switches auto skill and iceman off with setAutoByBtn and setIcemanBtn, so the casting happens while auto is on. A positive cooldown on the first skill is the observable sign that a cast happened.

There are edge cases. The wait depends on monsters spawning within that window, and on every hero in the list having a first skill. If one hero never casts, the test times out, which is what I want. The wait probably uses the test class's own Until helper rather than Play.Until, and I should check that it fails loudly on timeout instead of returning quietly. Whatever the test then asserts about speed, pause and selection should still hold, and the final no-errors check now covers the skills that just ran.